The REST/JSON output of the SDT_Teste_DescargaRecibidos type always includes the Encabezado header and the RespuestaDescargaCFERecibidos list, even when the header is null or has nothing to serialize, or the list is null or empty. Clients get noise fields. These should be left out of the JSON when absent.

The class already has the XML-side ShouldSerialize checks that return true or false. The JSON serializer, though, has no per-property hook for the Encabezado child object or the RespuestaDescargaCFERecibidos collection, so both are always emitted. The JSON serializer probably looks for methods named ShouldSerialize plus the property name plus a suffix: _Json for nested items and _GxSimpleCollection_Json for collections. I follow that naming convention, as the other SDTs in this batch do, rather than touching the XML checks or nulling the fields before output.

For the header, I return true only when the object is non-null and its own ShouldSerializeSdtJson reports content. An empty header is then dropped as well as a missing one. For the list, I require non-null and Count greater than zero, so an empty list counts as absent. XML reading and writing stay as they are. A test should serialize an instance with a null header, an empty header, an empty list and a populated list, and check which keys appear in the JSON.